When the application runs under Mono, several screens misbehave. The main data grid comes up without its columns bound to the loaded list, so data does not show properly. On the event log properties view, selecting a log can throw because Mono reports an out-of-range maximum size, and changing a log's size or overflow/retention policy throws unsupported-operation errors that are not handled. The app should load and display data under Mono and show event log properties without crashing. Where Mono cannot apply a setting, the user should get a logged error message instead of an unhandled exception.

When data loads, the code assigns either the regular item list or another list to `dataBindingSource.DataSource`, then calls `ApplySortToGrid` and sets `DataLoaded`. On .NET the grid picks up the new shape through the binding source. Under Mono the columns only bind to the list's properties when the grid's own `DataSource` is assigned. So I'll reset `mainDataGrid.DataSource` to null and then back to `dataBindingSource` right after swapping the list, before sorting. Going through null forces the rebind even when the reference is unchanged. I'll check that `ApplySortToGrid` still finds its columns after the rebind and that it doesn't trigger selection handlers in a way that matters.

When a log is selected in `evtLogTreeView`, its `MaximumKilobytes` goes straight into `evtLogSizeNumericUpDown.Value`. The comment says the control accepts 64 to 4194304 KB. Mono's local log store reports `long.MaxValue`, so setting `Value` throws. Clamping with `Math.Min` against the control's `Maximum` fixes this without hardcoding the limit. I'll apply the same clamp to `MinimumRetentionDays` for consistency. The existing rule that a retention of 0 leaves the control alone stays as it is. I'm not clamping the lower bound. A size under 64 would still throw, but .NET doesn't report such values, and I'd rather not hide a real anomaly.

Writes are the other half. Assigning `MaximumKilobytes` in the size-changed handler, and calling `ModifyOverflowPolicy` in the overflow routine, throw `NotSupportedException` on Mono. I'll catch only that exception type and report it through `MainForm.ErrorShowAndLog` with the event-log title, the log's display name and the `EventLog` category, following the pattern used elsewhere. Catching broadly would also swallow genuine failures on Windows, such as permission problems, that should keep surfacing as they do now. In the overflow routine the try block goes around the whole policy-change branch. `selectedLogValue.Close()` stays after the catch so it still runs when the exception is caught. One side effect: when the clamped size sets the control's value, the value-changed handler may fire. It is gated on `logPropertiesLoaded`, which probably is false during population, but that needs a check. Otherwise Mono users could see a spurious error on selection.

For tests, I'd pin down three things. Selecting a log whose `MaximumKilobytes` is `long.MaxValue` sets the size control to its maximum without throwing. A `NotSupportedException` from the size setter or from `ModifyOverflowPolicy` produces one logged error, and the log is still closed. On Windows, behaviour is unchanged: size and policy are applied and the grid shows its columns after a reload.